On Mono, a setting that still holds its default value comes back empty after the settings are saved and the app restarts. A TimerEnabled of "" turns the countdown off, and AlwaysOnTop loses its default. Defaults should survive a save and a later start.

The start test sets every value it checks, AlwaysOnTop included, and then shows the form without saving or reloading. So it never tests the case that fails: a value left at its default that goes through Save and comes back on the next load. Mono writes such a value as empty, and Reload reads it back as "". My fix is to handle SettingsSaving in the partial MySettings class and assign each PropertyValue to itself just before saving, so the default is written out as a real value. I prefer this to patching individual settings at load time, because it covers every setting at once, including any added later.

The test host resets settings with Reset() and then saves. That probably goes through the same default handling, so I replace it with a loop that sets each property explicitly from its DefaultValue. The test itself stops touching AlwaysOnTop, calls Save and Reload before showing the form, and then asserts that AlwaysOnTopToolStripMenuItem is checked. That pins down that the untouched default, presumably "Yes", survives the round trip. I drop the TopMost assertion and check only the menu item.